The 中医特色护理 (feature nursing) entry has no test pinning down how it behaves when an existing note's time is edited onto a minute that another note already uses. The entry should refuse the save and show the "已存在该时间段数据" message. Both notes must stay exactly as they were, with the original times and texts unchanged. Without a test, a regression could silently overwrite or duplicate nursing records for a patient. That matters for clinical documentation. A test covering this scenario is wanted.

The feature nursing entry, reached from CtrlFirstNursingRecord, lets a nurse pick an existing note in cmbList, press 编辑, change dttTime, and confirm with btnOk. Records live in BQ_BRTZXX and are keyed by patient (ZYID00), category (TZLBID), date JLRQ00 and time JLSJ00. The duplicate-time guard that should show "已存在该时间段数据" probably exists in the save path, but nothing exercises it for the edit case. The edit case is the risky one: a check that only runs for new notes, or that excludes the current record wrongly, would let an UPDATE collide with another row.

I'll add a test in the same style as the neighbouring Job2x tests. It inserts two notes directly for patient 9003, category 3745, at 10:00 and 11:00, with distinct markers "$$$$甲" and "$$$$乙". It then opens FrmFeatureNursingEntry, selects "2026120810:00", clicks btnEdit and moves the time to 11:00 via the DateTimeInput. It confirms under a ModalDialogCloser so the warning is captured rather than blocking. Driving the form is better than calling a lower-level save helper, because the bug would live in how the form decides whether a save is an edit or an insert.

The test asserts two things. First, a dialog containing the duplicate message appeared. Second, the table still holds exactly "10:00:00 $$$$甲" and "11:00:00 $$$$乙", in JLSJ00 order. That rules out an overwrite, a lost original, or a third row. Cleanup goes in a finally block using RemoveRecords(9003, "37"), so a failure does not leak rows into later tests.